The method that copies an edge's start and end point classifications onto neighbouring edgeuses is hard to follow. Its locals carry generic names such as iwSurface, tArray, iwCurveInterval, iwCurveInterval1 and current1, which say nothing about what they hold. The two loops, one for each vertex, look almost identical, so it is easy to mix up which one handles the start side and which handles the end side. I want the names to state their roles so the code can be reviewed and maintained safely. Behaviour must stay exactly as it is.

The method takes the interval of the given edge and reads its StartPointClass and EndPointClass. It finds the surface the edge came from and collects the edgeuses on that surface, first around edge.Vertex and then around the other vertex. Each collected edgeuse gets the matching class on the interval of its own edge, except the edge itself. The class goes to StartPointClass when the orientation is SameOrientation and to EndPointClass otherwise. The logic works. The trouble is the names. "tArray" and "iwSurface" only repeat the type, and the suffix "1" is the only thing that separates the end-side loop from the start-side loop. A reader has to trace the vertex arguments to work out which classification each loop spreads.

I am only renaming. The surface becomes originSurface and the shared array becomes surfaceEdgeuses. In the start-side loop the interval becomes startSideInterval. In the end-side loop the edgeuse becomes endSideEdgeuse and the interval becomes endSideInterval. I considered merging the two loops into one helper that takes a vertex and a point class. That would change the structure, and I want this step kept small enough to check as a pure rename. I keep one array reused for both vertices, and I keep the comment that says CollectEdgeusesOnSurface resets the array before its second use. That reset is an assumption about another method, and I have not rechecked it here. The start-side loop variable stays `current` for now. The name still works, though it is less symmetric than the end-side one.

Every name is local to the method, so no callers or other files need changes. Existing tests that cover point classification across adjacent edges should pass without edits. If such a test is missing, it should check that edges sharing a vertex on the origin surface get the correct start or end class, for both orientations.